Opening the battery shipment report starts a progress dialog on a separate thread and then ends it by aborting that thread. Under Mono this abort shows up as an unhandled error in the dialog's message loop and takes the whole program down, so the report preview is unusable there. The dialog should close cleanly once the report has been filled. The tests should also check that no progress dialog stays open after the preview, describe the roles more realistically (the lab enters the mineral results), and cover that any user on the TEST site may register shipments into the TEST database.

Right now the report code builds a `ShowProcessBar` inside a new thread, calls `ShowDialog` there, and calls `t.Abort()` after `BatteryShipment.RefreshReport()`. Its own comment says the thread is aborted only on success. Aborting a thread that is running a message loop is what kills the program under Mono. The fix I plan is in the other file: create the dialog before starting the thread, raise a `ManualResetEvent` from its `Shown` event, and after the refresh wait up to 5000 ms for that event, then close the dialog through `p1.Invoke(new Action(p1.Close))` so it closes on its own thread. If the dialog never shows within that time, the close is skipped. On an exception it still stays open, the same as today.

In the tests, the battery shipment preview test already checks the viewer's text lines and that the rdlc file is next to the assembly. I'll add a check, inside the same UI callback, that `Application.OpenForms` contains no `ShowProcessBar`. That captures the point of the fix: the dialog is really gone and not left behind.

`Carrier.AsUser` can only switch `Login.mng_id` to "user" at the moment. I'll give it an optional `id` parameter that defaults to "user", so existing callers keep working. Then the mineral test can click `btnMineral` as "lab" and still expect "1 건 저장되었습니다.". `Carrier.Checked()` and the saved-values assertion stay outside the wrapper. Whether a non-lab user is refused there is probably decided elsewhere and still needs a look.

The new TEST-site test runs `Prepare("021")`, then on the UI thread sets `mng_id` to "user", connects to "TEST" and sets `gStrSite`. It clicks `btnSave` and expects no message at all. A `finally` block restores admin and "인천". That restore matters because the other tests depend on that state. The test then asserts exactly one row under `f.header + "-021"` in the TEST database and none in the main database. Together those show the save went to the right place and did not leak into the main database.